The report printing code creates a StringFormat object when drawing column headers and another when drawing table rows, and never releases either one. Each printed page leaks GDI+ handles, which can add up on long or repeated print jobs. Both objects should be released once drawing is done.

DrawColumnsAndTable builds an objStringFormat and uses it inside a loop. Each pass draws a vertical divider line and the column title into rcColumn with DrawString. DrawReportTable also uses an objStringFormat, then draws the horizontal row lines and advances m_objPrintHelpers.StartItemIndex by intBlanksRequired. Neither method disposes its StringFormat. StringFormat wraps a native GDI+ object, so it lingers until the finalizer runs, and these methods run once per printed page.

I'll call Dispose at the end of each method. In DrawReportTable that goes after the row-line loop and before the StartItemIndex update. A using block would be tidier, and it would also cover exceptions thrown partway through. Simple calls fit the existing style with the least churn, though. One thing I need to check is whether either method returns early after creating the format, for example on the MeasureOnly path. An early return would skip the Dispose. No behaviour change is expected, so the test is that printing and measuring give the same output as before.